When the background subscription refresh hits a network error, documents are silently lost. If the count request fails, or one page of a multi-page download fails, the refresh still finishes as though it succeeded and moves the subscription's refresh date forward. The documents from that window are then never fetched again, so the badge and stored list stay incomplete. A failed refresh should leave the subscription as it was, so the next scheduled check asks for the same window again and catches up. Failures should also leave a trace in the log instead of vanishing.

The refresh for one subscription first asks the API how many documents match the search. It then downloads pages of 30 until that many have arrived. Both calls are wrapped in try/catch blocks that log the exception and carry on. If the count fails, the count stays 0 and the loop is skipped. If a page fails, the loop stops, as its comment says. Either way the method goes on to its normal ending, which moves the refresh date forward. A transient error therefore looks the same as "nothing new", and the window it covered is skipped for good.

The fix is to make a failed count or a failed page end the refresh of that subscription right away. Nothing is stored and the refresh date is not touched. Returning from each catch does that, because storing and advancing the date both happen after the loop. One alternative is to keep the pages that did arrive and move the date only up to the freshest document received. That depends on page ordering I would rather not rely on, and it only saves a little. Another is to retry inside the loop, but the five-minute check already retries. All-or-nothing keeps the rule simple: a refresh either completes or leaves no trace. On the next run, documents from page 1 are fetched again. That is harmless, because `AddFreshDocumentsAsync` only records numbers not yet stored for the subscription.

The comments in the method describe the old behaviour and have to change with it. The one above the count call says the refresh date still moves forward, and the loop comment calls a failed page a stop condition. While I am in this service, both `AddFreshDocumentsAsync` overloads catch `Exception` with an empty body, and the summary says every exception is swallowed. They should call `LogService.LogError(ex)` like the rest of the service, so a failure to store documents is at least visible. Callers still get no sign of failure, and the summary should say that.

Edge cases: a failure on page 1 behaves the same as a failure on page 2. An empty page still ends the loop as before. A failure in one subscription must not stop the others from refreshing, since the return only leaves the per-subscription method. That last point is worth proving in the test by putting the failing subscription before a healthy one.

For the test, I extend the existing scenario with "government" resolutions and "federal_authorities". I list ФОИВ first, so it is probably checked first. Through the fixture, I make every request whose query contains both `Block=federal_authorities` and `&Index=2&` fail. The test already asserts more than 30 federal documents, so a second page is guaranteed. The phone starts, and the badge should show only the new government documents, `government.Count - 1`.

Then I restore the normal proxy and check that ФОИВ still has `longAgo` as its refresh date, a fresh count of 0, and no stored documents. After advancing the clock five minutes, the badge should reach the full total. The existing checks on dates, counts and the no-duplicates second run follow unchanged. Restoring `HttpClient.DefaultProxy` in a finally block keeps a failed assertion from breaking later tests with a proxy that fails requests.